The row template view model never leaves its loading state after row messages load successfully. GetRowModuleDataAsync sets Loading and only switches to Fail on an error. It should report Success once the messages are assigned, so the UI stops showing a spinner and displays the row content.

Right now GetRowModuleDataAsync sets FetchCardDataLayoutState to Loading first. Inside the try it assigns RowMsg from RowModuleInfo.Messages, and the catch sets Fail. Nothing ever sets Success, so after a normal load the layout probably stays stuck on the loading view. The doc comment even describes this: success leaves Loading.

The fix is to set LayoutState.Success right after the RowMsg assignment, inside the try. I put it there and not after the try/catch because then a throwing assignment skips it and keeps Fail. A separate success flag or a finally block would need extra logic just to tell the two paths apart. I also update the summary comment to match. A test should call the method with valid content and assert the state is Success. It should also force the assignment to throw and assert Fail, not Success.